When the pre-match countdown reaches zero before the server's game-request reply has succeeded, the match never starts: the countdown stops and nothing calls StartMatch again. The match should instead start as soon as the countdown has expired and the request has succeeded.

Today PendingMatch_StartMatchCountDown decrements GameInfo.CountDown every second. Once it reaches zero or below, it calls ClearTimer("StartMatchCountDown") unconditionally. It calls GameInfo.StartMatch only when there is no pending request (!IsRequestGame) or the request has already succeeded (IsRequestGameSuccess). If the reply is late, the timer is already gone and, from this method at least, nothing retries, so the match hangs. The doc comment even describes this as the current behaviour.

The smallest fix is to keep the timer alive until the condition holds: clear it and start the match together inside the success branch. I prefer that over adding a separate start call in the reply handler, which would mean reasoning about two start paths. A side effect is that CountDown keeps decrementing below zero while the timer waits. That is harmless for the <= 0 check, but any UI that shows CountDown may display negative values, which still needs a look. A failed request leaves the timer running indefinitely, so the failure path probably needs its own handling. I'll update the summary comment to match. A test should check two things. With a late success, StartMatch fires exactly once, on the first tick after success. With no request, the match starts at zero as before.